Swapping an effect for another one leaves the old effect with the new effect's name and duration, and undo does not restore them. Changing a unit's duration does not move the units that follow it. Swaps should fill the old slot and undo cleanly, and following units should shift.

In ChangeEffect I currently copy newEffect's Name and TotalTicks onto the old effect before the swap. These are plain assignments, not commands, so after an undo the restored effect still has the replacement's name and length. That is the wrong direction. The replacement is not yet in the scenario, so I can set newEffect.TotalTicks from effect.TotalTicks directly. It then fills the same slot, and the old effect is never touched. I drop the Name copy entirely, since the new effect should keep its own name. I also rewrite the doc comment to match.

In the duration setter, ShiftAllNextUnits takes unit.LocalTotalTicks - value. But it runs after ChangeUnitLocalDurationCommand, which probably applies the new duration at once, so the difference is always zero. I will capture the shift before issuing the command and keep the same sign convention. A test should shorten and lengthen a unit and check that the following units move by the delta, and that undo puts them back. A second test should swap an effect, undo, and check the original's name and ticks are unchanged.